The main window's keyboard shortcuts (find, toggle sidebar, primary action, print, find next/previous, go to row, regenerate, go to Overview, go to Register) probably do nothing, because the window's markup is loaded before the commands they bind to exist. Separately, the Import page never receives the live services after sign-in and entity selection, so it cannot read masters or inventory. Shortcuts should work from the moment the window opens. Import should be connected the same way the other pages are, respecting the signed-in user's permissions and, in production, which modules are enabled.

The constructor of MainWindow checks for a production setup connection, then calls InitializeComponent, attaches TextScale, adopts the page chrome and wires several event handlers. Only after all of that does it assign FocusFindCommand, ToggleSidebarCommand, PrimaryActionCommand and the other RelayCommand properties. Any binding in the markup that reads these properties while InitializeComponent runs probably sees null. Unless the window raises a property change for each command afterwards, those input bindings stay dead. I still need to check whether the window raises change notification for these properties. Either way, the simplest fix is to create every command before InitializeComponent.

That move is safe only if none of the command constructors touch named elements. They don't. Each one only captures a lambda or a method group. OverviewNav, RegisterNav and IsProduction are read when a command executes, not when it is built, so the elements exist by the time they are used. The guard on GoToRegisterCommand keeps its meaning: the shortcut does nothing in production, where the Register nav entry is always collapsed.

For Import, the place where the other views are bound after an entity is chosen is the natural home, right after BindHome(access.Current). I'll follow the existing pattern of passing null when the principal lacks the permission. live.Masters goes only when access.Current.Can("masters.read") holds. live.Inventory goes only when the principal can read inventory and, in production, ModuleEnabled("inventory") also holds. Outside production the module check is skipped, so inventory reads are permission-gated only. Import also needs access.Current, the chosen entity and live.Tenant.TenantId, presumably to scope what it imports. I should check that Import.Bind tolerates both clients being null, and that re-binding on a later entity change replaces the earlier state instead of adding to it.

Tests should pin down a few things. First, every shortcut command is non-null once the window is constructed, and its key binding actually fires it. Second, in production the Register shortcut leaves RegisterNav unchecked. Third, Import receives a null masters client without masters.read. Fourth, Import receives a null inventory client without inventory.read, or in production when the inventory module is disabled. Fifth, Import receives the live inventory client when the module is disabled but the build is not production.